Several UI test classes each carry their own small private helper that fires a control's protected On… method the way a mouse or keyboard would. There are at least four copies under different names, and they differ in small ways. Some can only pass empty event args. Some look the method up by argument type. One marshals to the UI thread itself. This makes the tests harder to read and easy to get subtly wrong when a new one is written. Every test class should raise events the same way, from one place, with the event arguments given explicitly.

In this project test class, the private `Raise` helper looks up the method on `GetType(Control)` by name alone and always invokes it with `EventArgs.Empty`. That works for the four calls here. Three are `OnClick` on the save dialog's check boxes and one is `OnDoubleClick` on `TreeView2`. But the helper cannot pass mouse, key or cancel arguments. The team, flow-diagram and FMEA tests each keep their own variant. Some resolve on the runtime type and match the parameter type of the args. One takes `Object` so it can reach a `ContextMenuStrip`'s `OnOpening`. One wraps itself in `app.Ui`.

I'll put a single `ProgramFixture.Raise(control, method, e)` on the fixture, next to the other shared test plumbing, and delete the local copies. Threading stays with the caller. In this file every call already sits inside an `app.Ui` block, so only the call itself changes, and `EventArgs.Empty` is passed explicitly. Folding marshalling into the helper, as the FMEA variant does, would break callers that already run on the UI thread inside a larger `app.Ui` lambda. That is the common case here and in the team tests.

The edge case that matters for this file is the check boxes. Their click behaviour comes from `CheckBox`'s override of `OnClick` and from the form's handlers, which make the three options exclude each other. Invoking through reflection on a virtual method still dispatches to the override, so resolving on the runtime type should behave like the old lookup on `Control`. The shared helper has to match the parameter type, though. Otherwise a name-only lookup could become ambiguous for overloaded On… methods further down a type hierarchy. Once `Raise` is gone, the `System.Reflection` import here may be unused, and that still needs a look.

The existing assertions are the test. Double-clicking the revision node must still produce "DOCUMENTS HAVE BEEN LOADED CORRECTLY". Clicking `CheckBox2` must leave the states as False, True, False. The refusal messages for an existing revision and a taken number must be unchanged. In the other classes, the mouse-move, key-down and `OnOpening` calls exercise the typed-args path.